The storage permission dialog on Android never shows Chinese or Korean text. The language check compares against "ZH" and "kr", but the stored language code is lowercase ISO, "zh" and "ko". Chinese and Korean players should get their translated dialog, with simplified Chinese for CN and traditional Chinese for other zh countries.

Right now the WRITE_EXTERNAL_STORAGE branch compares CreaturesConfig._languageCode to "ZH" for Chinese and calls Equals("kr") for Korean. The existing comment admits the result depends on whatever case the locale provider returns. LoadLocaleInfo fills _languageCode, and for ko-KR it stores "ko" with country "KR". So the language code is lowercase ISO 639-1 and the country is uppercase. "ZH" can never match, and "kr" is a country code, not a language code. Both translations are dead, and those players fall through to whatever text comes next.

The fix is to compare against "zh" and "ko", matching what LoadLocaleInfo stores. I'll keep the _countryCode == "CN" check as it is, since country stays uppercase. I could compare case-insensitively, but that would still leave "kr" wrong and would hide that the format is fixed. I'll also drop the comment about case dependence. A test should set the culture to ko-KR, zh-CN and zh-TW and check the Korean, simplified and traditional titles and phrases that CheckPermission shows.